The vector routines in Lab12Vectors read awkwardly and make the code harder to maintain than it needs to be. Loops copy their upper bound into a separate variable, sumgreater routes its sum through a spare result variable, the initialisation guard compares a boolean to true inside an if/else, and the null checks spell out object.ReferenceEquals. Readers have to work past these patterns to see what the code does. The wanted outcome is idiomatic C# that is easier to follow, with identical behaviour for reading, printing, summing, writing and initialisation.

At present the read loop, print, sumgreater and writevector each declare a second loop variable that holds the bound (n - 1, n or m) and compare i against it. sumgreater accumulates into s, copies s into result and returns result. The initialiser tests Initialized == true and sets the flag in an else branch. The vector setup checks a, b and c with object.ReferenceEquals against null before creating them. None of this is wrong. It is just noise that hides the intent.

In these bodies n and m are by-value parameters and are never assigned, so the bound cannot change while a loop runs. Because of that, comparing i <= n - 1 or i <= n directly gives the same iteration count as the cached copy, including when n is 0 or less and the loop never runs. The comment about the element line being skipped still holds. For the guard I keep the early return and put the assignment on its own line after it. The flag is still set before the runtime modules are initialised, which keeps the re-entrancy property the comment describes. For the null checks I use "is null" rather than == null. It tests for null without invoking any user-defined equality operator, and OneBasedVector defines op_Equality, so the meaning stays the same as ReferenceEquals.

sumgreater still returns 0 for an empty range and still adds the element, not its square, so negative values can lower the sum as the comment explains. I only drop the temporary variable.

The companion file gets the same treatment. The Clone local is renamed to result, and a using directive for the enclosing Lab12Vectors namespace is dropped. I should still confirm nothing else in that file depends on that using. A test should pin down that sumgreater with k = 4 and x = {3, -5, 1} returns -2, that print and writevector emit nothing for n = 0, that reading with n = 0 reads no elements, that calling the initialiser twice has no further effect, and that calling the setup again leaves existing vectors and their data in place.